In the panel breaker screen, opening the generated temporary document does not reliably launch it in the user's default application. The circuit tree also does not update dependably when breakers are removed, including ones added but not yet saved. Both should just work.

Today the handler passes the temp file path straight to System.Diagnostics.Process.Start. Whether that opens a document through the shell depends on the runtime's default for UseShellExecute. On runtimes where that default is false, a document path is not launched with its associated program. I want one helper, ProcessHelper.OpenDocument, so the shell-execute behaviour is set in one place and not repeated at each call site. The existing null check still covers the case where no new process is returned, for example when an already running viewer takes the file. In that case focus is simply not moved.

The tree's BindingSource gets whatever Presenter.GetCircuitTreeRecords returns. That is probably a lazily evaluated sequence rather than an IList. Binding to it gives no stable list that rows can be removed from when Breaker_Deleted fires. Materialising it with ToList fixes the data once and gives the tree a real list. The breaker delete path now raises Breaker_Deleted even for unsaved breakers, so this list has to handle removals. A test should delete both a saved breaker and a newly added, unsaved one and check that each row leaves the tree. It should also check that the temp document opens.